If the game manager shows the shop overlay in the same frame the overlay is enabled, nothing happens. The Show call is silently dropped because the UI isn't bound yet, and the deferred setup then hides the overlay. The menu stays invisible when it should be open. A Show or Hide made before setup finishes should take effect once setup completes, so callers don't have to care about timing.

Right now OnEnable defers Bind by one scheduler tick. Until Bind runs, _root is null, so Show and Hide return early and do nothing. Bind then always calls Hide at the end. A Show issued right after enabling is therefore lost, and Bind hides the menu anyway. The sibling controllers (pause, game over, the other stats panel) have the same race. I want one consistent rule: Show and Hide always record the desired state, even before binding, and Bind applies whatever was recorded last.

The simplest fix is a _shown flag. OnEnable resets it to false so a re-enable starts hidden. Show sets it to true, Hide sets it to false, and Bind ends with "if _shown, Show, else Hide." I could bind synchronously instead, but the existing comments say querying in OnEnable can find no elements, so the deferral stays. Refresh also needs to bail out when _root is null. Otherwise a Refresh called after Attach but before Bind would touch labels that haven't been looked up yet. Show refreshes after binding anyway. A test should disable and re-enable the component, call Show in the same frame, wait a tick, and assert the menu is visible.